The test for keeping the best stars on disk also checks that the next level opens and the one after stays blocked, so its name and the file's header promise more than stars. It should pin down only that the best star count survives a lower result.

Today the test saves level 0 of pack 1 with 2 stars, then with 1 star, and expects it back as Passed with 2. The second SetProgress reads the saved file again first, so this really checks the disk. It then also asserts that level 1 is Opened and level 2 is Blocked. The header likewise lists "next level opened, saved" as part of what SetProgress covers. Mixing the unlock order into a stars test makes a failure there point at the wrong behaviour. It also overlaps with wider end-of-run tests that are being trimmed alongside it.

I rename the test to BestStarsAreKeptOnDisk and drop the two level-state assertions. I reword the header so it claims only that the best stars are kept on disk and the medal is counted once. The (Passed, 2) check after the lower score stays as the thing pinned down. Before I drop the unlock checks, I still need to confirm that opening the next level is asserted somewhere else, probably in the end-to-end job tests. If it isn't, that coverage is lost.